When a bill is transferred onto a trailer that sits in the yard with no location, the refreshed page shows the wrong location. The current-manifest view should show a blank location and the inventory view should say "YARD", so supervisors see where the freight really is.

The current-detail, inventory-location and move queries in the bill data service each wrap LocationRules.Display("L") in COALESCE and expect the fallback ('' or 'YARD') when the LEFT JOIN to LOCATION finds no row. That only works if Display yields NULL for a missing row, and probably it does not, because it builds its result from several column parts. So a trailer with no LOCATIONID never gets the fallback. I could change Display so it returns NULL, but it is shared and other callers may depend on how it behaves now. It is safer to test for the missing join directly with CASE WHEN L.ID IS NULL in all three queries, and leave the formatting untouched.

For the test, I extend the transfer scenario. After TransferBill moves bill 1 to manifest 83, the page refreshes. GetBillCurrentManifest should return manifest "830001", trailer "280201" and an empty location. The first row of getBillInventoryLocation should show LOCATIONDISPLAY "YARD". This pins down the case of a trailer with no location, which is the one that goes wrong today.